In MVP_Main, the steps for adopting the kept test connection are written out twice: once in the startup path and once in the later check when no connection is set yet. Both copies should stay identical without needing two edits, while menu behaviour stays unchanged.

Right now the startup path (the one that logs "starting MainMenu") and a later method that checks connection == null each perform the same four steps. They take MVP_TestConection.mainClientInterface as connection, point connection.webUI at this menu's UI, set chatText.con to connection, and call mapEvents(). If anyone adds a fifth step or changes one, the two copies can drift apart. Then a menu that picks up the connection late would be wired differently from one that gets it at startup.

I'll move the four steps into one private method, UseConnection, and call it from both places. The guarding conditions stay at the call sites and keep the same order, so behaviour is unchanged: startup still tests mainClientInterface != null, and the later path still also requires connection == null. Leaving the null check at each caller keeps the helper simple. If mapEvents probably subscribes handlers, calling it twice would double-subscribe. The connection == null guard in the later path prevents that, as it does today. A test should check that after either path, webUI, chatText.con and the event mappings are all set exactly once.